The compressor rating takes the polynomial capacity and power, which hold at the catalogue superheat with saturated liquid, and corrects them only for subcooling, by an enthalpy ratio. If the operating superheat differs from the catalogue value (10 K in the §5.1 example), nothing changes, although the gas drawn in is lighter and the compressor moves less mass. Ratings should follow the superheat actually set. Mass flow should scale with suction density. Subcooling should leave mass flow and power alone and add only the liquid enthalpy gain to capacity. Without this, high-superheat points overstate capacity.

Today the rating model evaluates PolyQ and PolyP at the evaporating and condensing temperatures. For subcooling it multiplies capacity by (hSuc − h_liquid)/(hSuc − h_bubble). The existing test checks exactly that expression, with hSuc taken at Tasp. Power stays at the polynomial value, which is correct. The superheat side is missing. The polynomials describe a compressor at catalogue superheat. At higher superheat the suction gas is less dense, so a fixed swept volume moves less refrigerant. The current code never relates the actual suction state to the catalogue one.

I want to work from mass flow, not enthalpy ratios. From the polynomial capacity I derive the catalogue mass flow. I scale it by the ratio of actual to catalogue suction density, then rebuild capacity from that mass flow and the real enthalpy difference between suction and subcooled liquid. Subcooling then only widens the enthalpy difference, and mass flow and power are unchanged. Superheat moves mass flow through density. Whether the useful superheat enthalpy adds to capacity is a convention I need to settle, probably counting it as useful. Power I leave at the polynomial value in both cases, as the existing assertion of 1250 W expects. Condenser capacity stays capacity plus power. The case of superheat equal to the catalogue value with no subcooling must return 3250 W and 1250 W exactly.

The test has to change. It no longer pins an exact enthalpy-ratio formula that ties it to one implementation. For 5 K subcooling it should check that the mass flow matches the base point and power stays 1250 W. It should also check that the capacity gain per unit mass flow falls within a plausible liquid cp range of about 1.5 to 3.5 kJ/kg·K times 5 K, minding units since mass flow is probably per hour. For 20 K superheat it should check that mass flow scales exactly with the density ratio and that density drops. I should also look at other callers that read the old capacity figures.